The task-sequence instance code calls model-run and clock services by names that no longer match what those services expose. These are the event pool, the token run-space pool, the task-sequence instance pool, and event cancellation and release on the clock. It also reads the run context off the token without the element run-space view that provides it. As a result the task-sequence add-in does not build against the current runtime surface. It needs to compile and behave exactly as before: the same wait-event lifecycle, the same pooled run spaces, the same warnings and the same pooling.

Today TaskSequenceInstance reaches into the model run through several accessors. It gets its wait event from EventFactory().Create(). It acquires run spaces from RunSpacePool(). It cancels through Clock().Cancel and releases events through Clock().EventPool().Release. Dispose hands the instance back through TaskSequencePool(). The runtime these calls target now names those services differently: GetEventPool().Rent(), GetTokenRunSpacePool().Acquire, Clock().Unschedule, Clock().Pool().Return and GetTaskSequenceInstancePool().Release. So the fix is a rename at each call site. I want no wrapper and no change in behaviour. The other add-in files that use the pools, such as the connector and task classes, move to GetTokenRunSpacePool in the same way, so this file should match them.

The lifecycle needs care even though only the names change. Initialize rents a fresh wait event every time, because ResetForPool returns the previous one to the clock's pool. ResetForPool must still unschedule before returning the event and then null the field. The cancel path elsewhere keeps its IsScheduled guard and only swaps Cancel for Unschedule. ResetForPool calls Unschedule without that guard, as it called Cancel before. That is fine only if Unschedule tolerates an event that is not scheduled. I still need to check that, along with whether Rent hands back an event in a clean state, given that Initialize immediately calls SetActive(false) and SetCallback.

The warning branch of the notification handler is the one non-rename change. Token() no longer exposes GetRunContext directly, so I cast it to ElementRunSpace first and then take SiteObjectsRunSpace. BuildTaskSequence already casts Owner().CurrentLocationParent to ElementRunSpace, so the cast fits the existing pattern. The token is presumably always an element run space at that point, but I should confirm this. A bad cast would throw exactly when a warning is being reported.

For tests, I want to cover a pooled instance through several Initialize/ResetForPool cycles. Each cycle should rent a distinct wait event, and no scheduled event should be left behind after a reset. BuildTaskSequence should still read the precedence method through the token run-space pool and return the run space at the end of the using block. Dispose should put the instance back into the task-sequence instance pool. A dependency warning should still reach runtimeWarningHandler with the ".InvalidTaskDependency" suffix on the sequence's hierarchical name.